The Import Vouchers form cannot be relied on. It keeps a company-info object that is never created, so any use of it can fail at run time. It also cannot work out which voucher type a series' parent name stands for, so imported vouchers cannot be matched to the series the user configured. Importing should work for every voucher kind the series screen offers, with no crash.

FrmImportVouchers declares C_CI as a CompanyInfo but never creates it. Any call the form makes through C_CI probably hits a null reference, and I still need to check where those calls are. I'll create the object where it is declared rather than add an assignment at each use. The form already has a function that turns a voucher-type code into a name and falls back to "Others" for unlisted codes. That direction loses information, so I can't invert it to answer the question the import needs: given a series parent's name, which type does it stand for?

I'll add the reverse mapping as its own Select Case. It covers the names CmdSave imports by, which are the ones FrmSeriesConfigure offers. It takes both "Sales" and "Sale" as type 9. Any other name, such as the 'Blank' placeholder, gives 0, meaning no type. Debit Note and Credit Note map to their inventory codes, 10 and 3. Accounting notes are read under those same names, so the doc comment needs to say so. Next I'll check the call sites that compare series against types, so a 0 is never treated as a match. A test should pin each listed name to its code, pin unknown names and "Blank" to 0, and import into a fixture company that has vouchers of each kind without failing on C_CI.